Saving the restriction settings for one device's network group currently overwrites every device's row for that group. All of those rows also get reassigned to that device. Only the row belonging to the device being edited should change, so that other devices keep their own settings.

The UpateNetworkGroup statement updates "DeviceNetworkGroup" and filters only on network_group_id. It also sets device_id to @deviceId. So when one device's settings for a group are saved, every row sharing that group id gets the new restriction values, and each of those rows has its device_id rewritten to the passed device. Other devices lose their own settings, and probably end up with duplicate rows for one device. Its doc comment even states this behavior.

The fix is to make the WHERE clause match device_id and network_group_id together. Since @deviceId is already bound for the SET, I need no new parameter, and callers should stay unchanged. Setting device_id to the value it is matched on then becomes a no-op, which is harmless. I also update the summary comment to describe the narrower match. One edge case: if the device has no row for that group yet, the update now touches nothing instead of hijacking another device's row. Whether callers expect an insert in that case still needs a look. A test should seed two devices under one group, update one, and check that the other's row and device_id are untouched.